The shared test data is gaining one more dropped call today, from 13900007777. It was called back too late and should count as timed out. The call-center form's test still expects the old give-up and timeout totals, so it would fail. It should check the new totals, both when the form first loads and after a refresh.

Right now the call-center test starts the main form and waits until LbCallIn is not "0". It then expects LbCallIn, LbCallGiveup, LbTimeout and LbWaitReply to read 3, 5, 2, 1. Next it places a call-back to 13900003333, clicks cmsCalled_Update and expects 3, 5, 2, 0. The drop-call outcome test now also expects 13900007777 to show "36 超时" and six outcomes in total. So the seeded drops include one extra timed-out drop that this test does not yet account for.

That extra drop should raise the give-up count by one and the timeout count by one. Calls in and awaiting reply should stay the same, so the expected values become 3, 6, 3, 1 and, after the refresh, 3, 6, 3, 0. I keep exact values rather than loosening the checks. The exact numbers pin down that the new drop counts as both a give-up and a timeout, never as awaiting reply, and that it is still counted after the refresh. The refresh wait only looks at LbWaitReply being "0" and LbCallIn being "3", so it can stay as it is.